Once the renderer in the Sky data layer is disposed, it should stop reacting to domain events such as sign-out. Today it keeps receiving them. The software-rendering fallback also needs fixing: it leaves the D3DImage locked until the next frame. Leaked subscriptions and dangling locks cause stray work and resource trouble after teardown.

In Dispose, the renderer stops rendering and unhooks RenderCapability.TierChanged. It never detaches OnDomainEventPublished from _domainEventManager.EventPublished, which the constructor attached. That means the event manager keeps the instance alive, and sign-out events still reach a torn-down object. The fix is to unsubscribe next to the TierChanged removal, before CleanupDirectXContext runs, so no handler can fire against released DirectX state. The same cleanup gap probably affects the service that attaches ResponseReceived and CallStatsReceived to CloudService but removes only EventReceived, so that needs matching removals.

In the frame path, the else branch falls back to RenderFrameInSoftware while d3DImage is still locked. LockD3DImage's second attempt relies on Unlock to release it on the next frame. I would rather unlock right there before software rendering, so the lock never crosses a frame. One thing still needs a look: whether LockD3DImage's retry logic then becomes dead code, or whether it now unlocks an image that is no longer locked. A test should dispose the instance and confirm that later events produce no effects.